The URL bar's visibility setting is lost when a profile is involved. Saving the current window as a new profile, loading a profile, or duplicating an existing profile carries over the other per-window settings, but the URL bar state is not kept. Users want profiles to remember and restore whether the URL bar is shown, like the other settings.

In the save path, the window builds a new profile object with ViewName-related fields, DataFolderName, ConfiguredUrl, HideMenuBarInFullScreen and IsForceVideoMaximizeEnabled, then calls ProfileManager.SaveProfiles. The load path copies HideMenuBarInFullScreen and IsForceVideoMaximizeEnabled back from profileWindow.SelectedProfile. IsUrlBarVisible appears in neither place, so it is never persisted or restored. The profile duplication code has the same gap in its copied object initializer. The fix is to treat IsUrlBarVisible exactly like IsForceVideoMaximizeEnabled in all three places. That means including it in both initializers and assigning it on load. This is simpler than any separate sync mechanism.

The profile type probably already has an IsUrlBarVisible property, though the duplication code does not use it yet. I still need to check whether setting this.IsUrlBarVisible on load refreshes the UI itself, or whether it needs an explicit refresh like the UpdateTopBarVisibility call made after HideMenuBarInFullScreen. I also need to check the default for older saved profiles that lack the field. If that default hides the bar, it would surprise users. A test should round-trip a profile with the URL bar hidden through save, load and duplicate, and confirm the value survives each one.